When ward terrain protection is turned off in the config ([qol] ward_protects_terrain = false), terrain strokes from untrusted senders inside an enabled ward are still refused by the other check. That check should honour the same setting, so turning protection off lets those strokes through consistently.

Right now `Allows` works out whether protection is off inline. `TestOff` of -1 follows the config bool `Off`, 0 forces protection on and 1 forces it off, and when it is off the method returns true before calling `PrivateArea.CheckAccess`. The `Ward` check in the other namespace only short-circuits on `Trusted(sender)`, so it ignores the config and the test override. I'd rather not copy the ternary there, because two copies could drift apart and the in-game test override would only reach one path. So I'm moving the expression into a read-only internal property, `Unlocked`, and having both `Allows` and `Ward` read it.

The resolution order stays as it was: -1 defers to the config, 1 unlocks, 0 locks even when the config says off. A test should set `TestOff` to 1 and check that `Ward` returns null for an untrusted sender inside an enabled ward. With `TestOff` at 0, the same stroke should still be refused. Cleanup restores -1. Other callers of the old inline logic probably need a look.